The extra-release data form has fallen out of step with the shared library's naming. Its save handler matches result codes for the release group and for each per-person release by names that no longer line up with the library's uniform convention. Examples are DescricaoExistente, DataVencimentoNaoPreenchido and ObsInvalida. The edit-restriction check and the password prompt also use identifiers other registration forms have already moved away from. The form needs to build against the current library again. Every validation message and field focus must behave as before. Concluir should ask for the same registration password that the sibling registration forms use.

Today the Concluir handler first calls Testa_Senha with Usuarios.TipoSenha.LiberacaoExtra. It then saves the group and switches on LiberacoesExtrasGrupo.ResultadoGravacaoGrupoLibExtra to pick a message. After that it loops over the selected people, calls IncluirLiberacaoExtra for each one, and switches on LiberacoesExtras.ResultadoGravacaoLibExtras to build a message and move focus to the offending control. When the form opens an existing record, it disables Concluir if VerificaRestricaoCadastro reports a restriction for tcLiberacoesExtras with taEditar. All of those member names follow older, inconsistent patterns, such as DataInicialMaiorF, HoraFinalNaoPreenchido, PessoaNaoPreenchido and CamposInvalidos.

The sibling forms for extra blocks, specific blocks and filter 3 are moving to one vocabulary. Empty fields end in Vazia or Vazio, bad characters end in CaracsInvalidos, a duplicate description is DescricaoJaExistente, a registration screen is named plainly (BloqueiosExtras, Filtro3), and the edit action is Alterar. Those forms also all switch Testa_Senha to TipoSenha.Cadastro. This form has to follow the same scheme, or it will probably stop compiling once the shared enums carry only the new names. I am not adding any compatibility aliases in the library. The other forms already use the new names directly, and keeping two spellings would bring the inconsistency right back.

The real risk is mapping each old member to the one that means the same thing. CamposInvalidos has to become DescricaoCaracsInvalidos, because its message talks about invalid characters in the Descrição field. DescricaoExistente becomes DescricaoJaExistente, and DescricaoNaoPreenchida becomes DescricaoVazia. For the per-person results, DataInicialMaiorF becomes DataInicioMaiorFinal. DataVencimentoNaoPreenchido pairs with the Validade Fim message, so it maps to DataFimVazia. DataVigenciaNaoPreenchido pairs with Validade Início, so it maps to DataInicioVazia. The Equipamento, HoraFinal, HoraInicial and Obs members become their CaracsInvalidos or Vazia counterparts, and PessoaNaoPreenchido becomes PessoaIDVazio. RegistroNaoEncontrado keeps its name. A wrong pairing would still compile and would silently show the wrong text, so I check each case body's message against its new name instead of trusting alphabetical order.

The password change is the one spot that changes behaviour rather than just spelling. Asking for TipoSenha.Cadastro means Concluir prompts with the general registration password, the same way the sibling forms now do. Whether LiberacaoExtra still exists in Usuarios.TipoSenha, and whether anything else refers to it, still needs a look across the project. For the restriction check, TiposTelasCadastro.LiberacoesExtras and TiposAcao.Alterar replace tcLiberacoesExtras and taEditar, and the rule stays the same: Concluir is disabled only for edits, only when a restriction exists.

Beyond this file, any other code that refers to the old LiberacoesExtras, LiberacoesExtrasGrupo or RestricoesCadastros member names probably has to be renamed the same way. A project-wide search for each old identifier should find them. The message strings, focus targets and the pnlCOLETORES reveal for equipment errors stay exactly as they are.

A test should pin down a few things. For each result value of both enums, the form should produce the expected translated message and focus the expected control. Each mapping above is worth a case of its own, especially DescricaoCaracsInvalidos, DataFimVazia and DataInicioVazia, where the old names were least obvious. It should confirm that Concluir requests the Cadastro password type. It should also confirm that opening an existing record with an Alterar restriction on LiberacoesExtras disables the button, while a new record leaves the button enabled.